In this file, the `__PageInspector_LoadHelper` method names the Type it looks up `visualStudioWebAssembly`. It is a Type, not an assembly, so the name misleads anyone reading it. The same helper in the other generated pages uses a different arbitrary name each time. All copies should use one accurate, consistent name, and behaviour should not change.

`__PageInspector_LoadHelper` calls `System.Type.GetType` for the TraceHelpers type with throwOnError false. It stores the result in a local called `visualStudioWebAssembly`. When the result is non-null it returns `GetMethod(helperName)`, and otherwise it returns null. The existing comment says that an unknown helper name also gives null. The problem is only the variable name. The value is a `System.Type`, not an assembly. The sibling copies use names that are just as unrelated, such as `doorgaType`, `logManagerType` and `raceHelpersType`, and that makes reviewing or diffing across them harder.

I'm renaming the local to `helperType`, which says what it holds, and giving every copy that same name. I'm not merging the copies into a shared method, because each page keeps its own private static copy. Nothing else changes: the type string, the GetType flags, the null check and the comment stay as they are. No new test is needed. The existing behaviour is null when the tracing assembly is absent and a MethodInfo otherwise, and it should still hold. I should also check that any copies I haven't touched yet are renamed the same way.